In the product navigator, each sales column should format its values with the number format of the measure it shows. Today the format is found again from the column's position in the sales data, which can pick the wrong measure, and it falls back to plain culture text when there are no measures. The column list also loses track of the column it came from and stores its index as a floating-point number. Each column should carry its measure's format and its source column. Some leftover members in the same class should also be cleared out.

Right now the navigator column list is built as tuples of a double, a string and a double. The first item is the sales index: outlet, times measureCount times 4, plus offsets for time and previous/latest, plus the measure's index in Measures. The second item is the header text and the third is the column width. Then, for each product, I cast that index back to int. I take Measures[i % Measures.Count] as the measure and format the product's value with that measure's SelectedNumberFormat. When Measures is empty I use v.ToString with the current culture instead. So the measure that formats a value is not stored anywhere. It is worked out again by arithmetic on a number that was built from the measure in the first place.

That arithmetic only gives back the right measure if every block offset is a multiple of Measures.Count. That holds only when measureCount is a multiple of Measures.Count. I still need to look at how measureCount is set, but the two are named and counted separately, so a mismatch is probably possible and would show values in the wrong format. Storing the index as a double and casting it back is also needless.

The simplest fix is to keep what I already know when I build each column. The descriptor becomes a tuple of the int index, the measure's SelectedNumberFormat, the width, the header string and the ProductNavigatorSalesDataObj column itself. The per-product loop then reads pr.Sales at the int index directly and formats with the carried format. It no longer guesses the measure or falls back to culture text. I could have fixed the modulo by dividing by measureCount instead. That still ties formatting to the index layout, though, and any later change to the layout would break it again. Carrying the column object also gives consumers a way back to the column definition. The per-product tuple keeps its shape of value, text and width.

The bound check stays the same. An index at or past pr.Sales.Length still yields NaN, and that NaN now goes through the measure's ValueString, so I should check how ValueString renders NaN. The header text is built from the same pieces as before. It moves from Item2 to Item4, so the declaration of NavigatorSalesData and anything that binds to its items, probably the navigator's header templates, must be updated to the new tuple type and item positions. A negative selected outlet index is still clamped to 0.

While I am in this class, I am removing ChangePositionsProduct and the substitutionDataVersion and substitutionHighlightQueued fields. Beforehand I need to confirm nothing still calls or reads them, since dropping them breaks the build for any remaining user. The matching clean-up in the other class removes DefaultInventoryValues, the range-tools scope indexes, ShapeFromFile, ReadEnvironmentFile and the bayID and pointOfSaleID counters, so callers of those need the same check. A test should build the navigator data with several measures and outlets and assert three things. Each product cell's text equals the owning measure's SelectedNumberFormat.ValueString of the sales value. An index past a product's sales gives NaN. The header text is unchanged.